Across the data access layer, many query methods assign their result to a local variable only to return it on the next line. This adds noise and makes the classes harder to scan. They should return the query result directly, with no change in behaviour.

In this class, the method that looks up a QASubject by name and company ends with FirstOrDefault. It stores the result in rec and then returns it. The method that lists all subjects for the company does the same thing with recs after Where, OrderBy and ToList. Neither local variable is used for anything else. Returning the expression directly inside the using block keeps the same query, the same ordering and the same null-when-missing result. ToList and FirstOrDefault still run before the context is disposed, so there is no deferred-execution risk. I am keeping the comment about returning null.

The same pattern shows up in the Resource, Project and Work accessors and in the WorkAfford helpers, so I am cleaning those up too for consistency. Because results should be identical, any existing tests for these lookups should pass unchanged. Worth keeping pinned down: the name lookup returns null for a name not found in the current company, and the list comes back ordered by Name.